The yield percentage in the TTFF summary comes out wrong. With 2 misses in 40 rows it should read 95.00, but any partial miss rate seems to report 100. The summary has to show the true share of rows that were not misses.

The yield is computed as 100 minus NumberOfMisses divided by TTFFSamples.Samples, times 100. Both operands are probably integers, so the division truncates. Any miss count below the sample count gives 0, and the yield reads 100. Only a run where every row missed drops the yield, and then straight to 0. The existing comment even warns that the result holds only if the division is not done in integers, so the code breaks its own stated assumption.

I cast NumberOfMisses to double so the whole expression is evaluated in floating point. Reordering to misses times 100 divided by samples would fix the 2-in-40 case only by luck, because it still truncates ratios like 1 in 3. I also trim the comment, since the caveat no longer applies. One edge case still needs a look: with zero samples the division now gives NaN rather than an integer divide-by-zero exception. I should check whether the enclosing branch already excludes that case. A test should pin 2 misses in 40 rows to 95.00 and 1 miss in 3 rows to a non-integer yield.